Several names in the crystal spawning and clearing code say nothing about what they hold. The table of line prefabs is called `arr`. The loops that blow up the remaining crystals use `tr` and `trr`. The coroutine that restarts the game is called `WaitAndPrint`, though it prints nothing. The per-line child counter is `a`, and the shared music list is `list_font_music`. Anyone reading or changing this code has to work out each one from context. I want these renamed so the names match what they do, with game behaviour left exactly as it is.

In `Controler_cristal`, a public static jagged array `arr` holds five rows of four prefab variants each. `Start` fills it from `line1` through `line5`. `Instant_next_line` walks `last_line` up or down and instantiates `arr[last_line][Random.Range(0, 4)]` at y 3.4. The start coroutine instantiates one variant from each row in order and flags only the top row's `Line_move` as the last line. The finish code loops over each line under this object and over each crystal under each line. It spawns an effect at each crystal's position and destroys the crystal. None of this logic is wrong for the purpose of this task. The problem is only that `arr`, `tr`, `trr` and `WaitAndPrint` don't describe what they are.

I'll use `line_prefabs` for the array, since it holds exactly the prefabs for each line. In the teardown loop I'll name the outer variable `line` and the inner one `crystal`, matching the comment that already explains the hierarchy. The coroutine becomes `WaitAndStart`, because after a one-second wait it spawns `Ball_start`, clears `Status_Finish` and lays out the first rows. The comment that mentions the coroutine by name has to follow the rename, or it will point at a method that no longer exists. The same cleanup applies to `Line_move`, where the local `a` only counts children, so `crystal_count` fits. It also applies to `SoundMusicController`, where `list_font_music` holds the background music tracks, so `list_background_music` reads correctly. I'll keep the existing snake_case style so the new names don't clash with the rest of these scripts.

I could add a property with the new name and keep `arr` as an alias, but that keeps the confusing name alive and gives two names for one thing. I could also rename the class itself, since `Controler_cristal` is misspelled. Doing that touches the script file and its asset link and every `Controler_cristal.` reference, such as `speedS` and `Instant_next_line` in `Line_move`. That is a larger and riskier move, so I'll leave it for another time. The same goes for `line1` through `line5`: they are serialized inspector fields, and renaming them would probably drop the assigned prefabs in the scene.

The static members are the risky part. `arr` and `list_font_music` are public statics, so another script could reference them, and I still need to search the project for both. Static fields aren't serialized by Unity, so renaming them won't lose scene data. For the coroutine, the call passes the method directly, so the compiler will catch a mismatch here. A string-based `StartCoroutine`, `Invoke` or `SendMessage` using "WaitAndPrint" elsewhere would fail silently, so I'll search for that string too. In `Line_move` the new local must not shadow the `last_line` field, and `crystal_count` doesn't.

Every comparison, bound and index has to stay exactly as it is. That covers the `line_prefabs.Length - 1` checks, the wrap to row 1 when moving up and to the top row when stepping down from 0, the `Random.Range(0, 4)` picks, and the `== 0` checks on the child count. The code spawns and clears exactly as before; only names change.

For checking, the project must compile with no leftover references to the old names. A play-through should then cover the whole cycle. Starting a game should lay out five rows with only the top one flagged as last. Clearing a line should destroy it or spawn the next one as before. Finishing should explode every remaining crystal with an effect and sound. Background music should still pick a random track when the current one ends.